The check for the line where MyUI draws a player's name with OnGUI (a "gui label" ending in the quoted name) is copied in the lobby, login and match tests. When the screen output format changes, each copy has to be fixed separately. It should be defined once and shared by all of them.

In the match tests, OnSlotOf takes one Program.Screen() snapshot. It searches that snapshot for the "gui label" line ending in the quoted name and for the " highlighted" line, then compares their Y values. LobbyTests.TapPlayer and LoginTests.ShowsName use the same lambda, so the same matching rule lives in three places. I'll move it into TestGame as NameLabel(aName), which returns the line or null. I put it in TestGame, not in one test class, because TestGame already holds screen helpers like ShowsKey that the other classes use. ShowsName becomes a check that NameLabel is not null. TapPlayer calls it and keeps its assert.

There is one edge case. OnSlotOf now reads the screen twice, once inside NameLabel and once for the highlighted line. If Program.Screen() can change between those two calls, the two lines might come from different frames. That probably doesn't happen within one check, but I should confirm it. Behaviour otherwise stays the same. The existing roulette, lobby tap and login tests should still pass without edits.